When a save is refused (the server reports an error instead of throwing), the card stops counting as changed even though its edits were never saved. Closing it a second time then skips the save prompt and can lose the edits. A refused save should leave the card changed, exactly as it was before the save.

Both save paths, SaveRecord(bool) through AR.Save and the base-data save through AR.SaveBaseData, assign the result to DataSource first. Only then do they check DataSet.ExtendedProperties for "error" and throw. The dirty state is probably cleared as part of assigning DataSource or loading the returned data. When the error branch throws, nothing restores it, so the card looks clean. My fix is to set SetDirty = true just before the throw in both places. I could avoid assigning DataSource when there is an error, but the error is read from DataSet after the assignment, so that would change where the error comes from. Marking the card dirty on the refusal branch is smaller and keeps the rest of the flow unchanged. The empty-table path, where a deleted record's id returns to 0, stays as it is.

The test should close the card, have the save refused, and check that the card stays open. It should then close again and confirm that the user is asked again, exactly one box appears, the refusal repeats, and the card is still in the workbench.